When the additional sell-form fields for a category are built, any dependent drop-down stays empty until the user changes its parent list. If the parent already starts on a valid entry, the child shows no options, and the user has to flip the parent away and back to fill it. Dependent lists should come up filled to match whatever their parent shows at the start. Also, a field kind that gets no control should not be treated as if it had one.

Right now the loop builds each row, calls CreateAllegroControl, adds the control when that returns true, and appends the item to AdditionalSellForms. For a ComboBox whose FormType.sellFormParentId is above zero, the list is left empty on purpose, and its options are meant to come from the parent's selection-change path. But a parent list can start on an entry without ever firing a change, so the child stays blank. I can't fill the child while building the parent, because the child row may not exist yet. So once the loop is done and every row is in AdditionalSellForms, I'll go over the list and call Update_AdditionalSellForm_Child for each item whose formType_Control is a ComboBox. That lets each list fill its dependents from the entry it starts on. Later changes still go through the existing handler. I still need to check that Update_AdditionalSellForm_Child copes with a parent that has no selection and with a list that has no dependents.

Separately, CreateAllegroControl always returns true once the type is non-null, even when control ends up null for a kind it has no case for. The caller would then add a null formType_Control to Controls and set its Location. Returning control != null fixes that, and I'll update the comments to match. A test should build a parent/child pair where the parent starts on a valid entry and check that the child has options right away. It should also check that a kind with no control leaves the item in the list with no control added.